When a DbTarget reloads itself from the cylenix_target row, it picks up height, prism constant and distance offset, but its type and property stay at whatever Init set. Targets whose type or property changed in the database therefore show stale values. Reloading should refresh type and property as well.

Right now the reload opens a command, selects height, prism_const and distance_offset from cylenix_target for the given id, and assigns those three fields. The comment says outright that type and property keep their Init values. That is the cause: if typ or property is edited in the database after the object exists, a reload never sees the change. I'm extending the same select to include typ and property rather than adding a second query. This keeps the refresh atomic on one row read.

typ can be NULL. I want that to map to TargetTypeRw.Target_Unknown, which is probably how the repository's target list treats it, but that mapping still needs checking there. Non-null values cast from GetInt32. property goes through Convert.ToInt32 on GetValue, because its column type may not be a plain int, and then into mUpdateEnabled, the same path Init presumably uses. I'm not sure how a NULL property would convert, so I should check whether the column is nullable. A test should pin down that changed typ and property values show up after reload, and that a NULL typ yields Target_Unknown.